When a saved configuration has the Inspiration scanner enabled, the options form reopens with the default export and backup paths instead of the stored ones. Users lose their custom paths each time they open the form. Stored path and backup values should always be shown as saved.

LoadConfiguration fills textBoxCEtoPCfromCE, textBoxCEtoPCtoPC and textBoxBackupDirectory from Options first. Only after that does it set checkBoxInspirationScanner.Checked. If that changes the value, checkBoxInspirationScanner_CheckedChanged fires and rewrites the path, backup and separator boxes and the file type buttons with its defaults. The stored paths are overwritten. The data separator escapes only because it is assigned again after the checkbox. I could re-assign every field after the checkbox the same way, but that spreads the ordering problem around. Setting the checkbox first puts the handler's defaults in place before any stored value is written, so everything after it wins. I am moving the comment with it. The separator line after it stays harmless.

Some stored fields probably clash with the handler, such as the file type radio buttons, so I need to check they are all assigned after the checkbox. The test should assert that both textBoxCEtoPCtoPC and textBoxBackupDirectory show the stored values, not a hard-coded default.